The database script path is built wrong when the code base directory comes back as something like "file:/opt/app": the leading slash is lost, so the path is treated as relative. It should resolve to the same directory that settings loading uses.

Right now the constructor takes the directory of the assembly's CodeBase, appends Settings.dbTxt, and, if the result starts with "file:", removes six characters. That assumes a separator always follows the prefix. When the separator is "\", dropping it happens to work for that form. But a directory such as "file:/opt/app" loses its "/" and becomes a relative "opt/app\...". Settings is also being changed to check only for "file:" and remove exactly five characters, in both the constructor and getPath. The GUI code's removal count drops by one as well. Removing five here keeps it agreeing with Settings, so the prefix is stripped and the separator is kept.

I could call Settings.getPath instead of repeating the logic. For now I only fix the count and point the comment at getPath. Afterwards I should check how drive-letter forms like "file:\C:\..." behave now that they keep a leading "\". A test should pin down two cases: "file:/opt/app" maps to "/opt/app\" plus dbTxt, and "file:\Program Files\App" maps to "\Program Files\App\" plus dbTxt, the same results as Settings.getPath.